The parameterless WorkViewModel constructor builds its two fixed pages but never sets up the collection view or the loaders. Anything that binds to or navigates through PagesCV then hits a null. This constructor should yield a fully usable view model, with current-page tracking working like the other constructors.

Right now the default constructor creates timesheetVM and packingPunnetIssueVM and puts them into the pages ObservableCollection. It leaves PagesCV null, and its own doc comment says so. pageLoaders also stays unset. Bindings against PagesCV get nothing. Any code that reads the current page or walks pageLoaders, such as disposal or navigation, probably fails with a null reference. The other constructor, which takes IEnumerable<INavigationAware>, presumably wires these up. I should check how it does this so both paths match.

The smallest fix is to finish the setup in the default constructor itself. I set pageLoaders to an empty array, since this mode has no loaders, and an empty array keeps loops safe. I wrap pages in a ListCollectionView and subscribe PagesCV_CurrentChanged so page switching behaves the same either way. I also drop the part of the doc comment that says PagesCV is null. Chaining to the other constructor might be neater, but its loader handling may differ, so I keep this local.

I should check that the dispose path unsubscribes CurrentChanged. A test should build a view model with the default constructor and assert three things: PagesCV is not null and holds both pages, pageLoaders is empty, and moving the current item raises the handler's effects.